The player's head-bump handling tells breakable bricks apart by bare string codes "4" through "8". Nobody reading it can tell which code is the crystal brick and which is a helmet brick without looking elsewhere. A few locals have unclear names too: `origin` in the type-switching methods, `whiteShop` for a spawned grasshopper event, and `something` for the per-frame drag step in the physics code. I want these read by intent. Gameplay must stay exactly the same: every brick must still bump, play its sound and spawn the same thing.

In the player's collision code, a chain of `else if` branches compares `entity.Type` against the literals "4", "5", "6", "7" and "8". The first branch also accepts `OBJECT_ID.INVISIBLE_BLOCK`. Each branch plays "wallbump_shortened", and most of them call `changeEntityAndSpawn` to turn the block into `OBJECT_ID.TURNING_BLOCK`, spawning something one tile above it (`Position.Y - TileSizeY`). Each then stops the animation looping and calls `SetToBounce`. The branches are nearly identical, so the only thing that tells them apart is the code string. That string means nothing on its own, and that is the actual problem: it is a readability and maintenance hazard, not a behavioural bug.

I'll give each code a named constant: "4" becomes `BREAKABLE_BRICK_CRYSTAL`, "5" `BREAKABLE_BRICK_MULTICRYSTAL`, "6" `BREAKABLE_BRICK_BEETLE_HELMET`, "7" `BREAKABLE_BRICK_GRASSHOPPER_HELMET`, and "8" `BREAKABLE_BRICK_BUTTERFLY_HELMET`. I picked the names from what each branch spawns and from the helmet forms the player class already switches between. I'll reference them unqualified, the same way the class already uses `BUTTERFLY`, `NORMAL` and `GRASSHOPPER_WHITE`. They have to be defined somewhere visible to this class, probably next to those existing type constants, and their values must be exactly the old strings. One alternative is to fold them into `OBJECT_ID`, since the invisible and turning blocks already live there. I'd rather not decide that without checking how level data and `OBJECT_ID` map these codes, so that still needs a look before I commit to a location. Either way the comparisons stay plain equality checks, so const strings work fine.

The variable renames are the same kind of cleanup. In `SwitchTypeNoAnimation` and `SwitchType`, `origin` holds the type the player had before `type` is overwritten. It decides which "helmet lost" event to spawn, and whether to apply the 27-pixel rise, which happens only when coming from `NORMAL`. Calling it `previousType` makes the comment about the rise read naturally. In the white grasshopper timer block, `whiteShop` is clearly the spawned `GRASSHOPPER_WHITE` event, so it becomes `whiteGrasshopper`. In the physics drag code, `something` is `Drag * elapsedTimeInSeconds`, the amount velocity moves toward zero this frame, so it becomes `dragStep`. None of these is referenced outside its own method, so the renames are local.

The edge cases are all about keeping behaviour identical. The biggest risk is a constant carrying the wrong value, or two constants swapped. If "7" and "8" were swapped, the grasshopper and butterfly bricks would quietly trade rewards. I'll check each constant against the branch it replaces. I'll also leave the order of the `else if` chain alone, so the invisible-block branch still comes first. In the drag code the comparisons and the final else stay byte-for-byte the same apart from the name.

Other places may also compare entity types against these same literals, for example level loading or brick-breaking logic elsewhere. Those probably deserve the same constants so the codes are defined in one place. I'll search for the literal strings before finishing. Any leftover raw "6" that really means the beetle brick is a future mismatch waiting to happen.

For tests, I want to pin down that bumping each of the five brick types still produces the same transformation: the entity becomes a turning block, and the right item spawns one tile above it. The invisible block should still behave as before. A test asserting the constant values equal "4" through "8" would catch any accidental edit. For the physics rename, an existing drag test that slows a positive and a negative velocity toward zero, and clamps within one step, should pass unchanged.